The old Ferret full-text search library is being retired in favour of a new indexer, but this file still imports Ferret namespaces, so it will not compile once they are gone. It needs to build without them, and a failing plugin must still be caught and reported as before.

This file imports ObdaLor.DrataRa.Ferret and ObdaLor.DrataRa.Ferret.Types. Those namespaces go away with the search rewrite, so the imports must go. I still need to check the rest of the file for any Ferret type it uses; if there is one, it has to move to the new search code rather than be left dangling.

The other change is the catch around the plugin block gathering. Today it catches a bare Exception and passes it to ObdaLor.DrataRa.UI.PluginErrors.Add with the plugin. With the namespaces rearranged, a bare Exception probably becomes ambiguous or binds to some other type named Exception. That could quietly narrow the catch, so a plugin's failure would escape instead of being recorded. Writing System.Exception keeps the catch as broad as it is now. I could add a using alias instead, but the other files in this work spell it out in each catch, so I do the same here. A test should show that the project builds, and that a plugin which throws while its blocks are collected still ends up in PluginErrors without breaking the page.